The harness has no working results screen or final standings after a round ends. The mission that pays on the results screen is never paid, and closing the results never shows the final leaderboard rows or the bot comparison. Both screens should appear and behave as in a real game.

Today the table maps LeaderboardUI.signText to a factory that always creates a "SignButton" child under the owner with a "signText" Text on it. That fits the in-match leaderboard, which shows and hides the sign button. I am about to build a real final-standings panel, panelLeaderboardResult, under the HUD. It will hold its own LeaderboardUI with isFinalResult set through Builder.Set. The final standings have no sign button and show every row, so creating one there would add a label the real screen does not have. The simplest fix is to have the factory read isFinalResult from the owner via Builder.Get and return null in that case, instead of writing a separate table entry per panel.

This depends on isFinalResult already being set when signText is resolved. Since Builder.Set runs right after Make, that ordering probably holds, but I still need to check it. The results panel gets the same treatment: a GuiMission with isResultScreen. The old type-only table entries for both panels are dropped. Tests should click through GuiGameResult and check that the player's leaderboard row and a bot-comparison event appear. They should also check that the mission shows as 1/1 and that its rubies are paid.